On the template editor, several things misbehave. The per-channel count of template actions goes wrong when an action is duplicated or when every action is cleared, so any display or check that relies on it shows stale figures. A combo box cell in the template grid leaves edit mode when focus moves into the combo box's own parts, such as the dropdown, so picking a value is awkward. Writing templates to the device should also use the connection mode suited to that operation.

Right now the duplicate handler clones the selected TplCmd and adds it to ActiveTemplate.Commands without touching the channel's action count. The clear-all confirmation empties Commands the same way. The channel keeps a command count that has to be adjusted by hand, so both paths leave it out of step. I am adding a call to UpdateTplCmdCount with +1 after the add. On clear I pass the negative of Commands.Count, and that call has to come before Clear(), because afterwards the count reads zero. Delete and other add paths probably already adjust the count, but that still needs a look. For the write path I call GetConnection(false) in place of the parameterless call. What that flag means in ChannelManager still needs checking, so I will confirm it before relying on it.

ComboBox_LostFocus currently ends cell editing on any LostFocus. That event bubbles up from child elements, and focus can also move inside the combo itself, so the cell closes too early. Checking IsKeyboardFocusWithin on the sender keeps the cell editing while focus is still somewhere inside the combo. That is simpler than reworking the cell templates. Tests should cover three things: the count goes up by one on duplicate, it drops to match on clear, and a cell stays in edit mode while its dropdown is opened from the keyboard.